Closing and toggling windows leaves things behind or gets them wrong. Replacing a browser's favicon leaves the previous icon in memory. Closing a portal does not appear to release what its camera renders into. A portal disappears even when the service could not delete its workspace. A window in a nested portal is not tracked by the outer portal's workspace. After Escape, a browser view can still take clicks. I want header actions to leave clean, consistent state, because these leaks and mismatches build up over a long session and confuse later interaction.

Several problems turn up around the window header, and they share one header test, so I'll treat them together. In WebviewController, isWebviewActive starts out false. A freshly created view really has clicking, hovering and scrolling enabled, so the flag disagrees with the view. My guess is that the deactivation path sees the flag already false when Escape is pressed and skips turning clicking off. Starting the flag at true makes it match the real initial state. I prefer that to forcing the prefab into a known state on startup, which would mean an extra toggle for every window.

The icon download calls Sprite.Create on each success and assigns the result straight to browserIcon. Nothing frees the earlier sprite or its texture, so every navigation to a new icon leaks both. I'll keep the sprite I created in a field, and before replacing it I'll destroy its texture and then the sprite itself. I only destroy sprites this controller downloaded, never whatever the header started with, which is why I use a separate field instead of reading browserIcon.sprite back. The first download has nothing to free, so I need the null check.

The portal issues are probably in code I still need to look at. I need to check three things: that the portal camera's targetTexture is destroyed when the portal closes, that the portal stays in place when the service fails to delete its workspace, and that the inner portal's window is added to the outer portal's workspaceEntity.windowEntities when nested portals load. The last one matters because closing the outer portal should cascade to windows inside it.

The test should cover each of these. After Escape, the browser's WebViewPrefab.ClickingEnabled is false. With the service stopped, closing the outer portal leaves MainWorkspace/Outer present. Once the service is back, closing it nulls the camera texture, relying on Unity's destroyed-object equality with null. The inner portal's window is in the outer workspace list. Loading a second icon makes the earlier sprite compare as null while the new one still has a 16-pixel-wide texture. The texture and icon checks go through World.Until, because that work finishes asynchronously.